The course count and course list admin reports pass their start and end dates to the stored procedures as text built by formatting with the current thread's culture. On a server or thread whose culture uses a non-Gregorian calendar, such as Thai, the year comes out wrong and the reports return nothing. The reports should find the right rows whatever the culture is.

Right now GetCourseCountReport and GetCourseListReport build @UserLogStartDate_in and @UserLogEndDate_in from model.StartDate.ToString("MM-dd-yyyy") and the same call on EndDate. That ToString uses the current culture's calendar. Under th-TH the Buddhist era shifts the year by several centuries, so SQL Server probably reads a date far outside the data, or fails to convert it. Sending the DateTime values straight into SqlParameter lets the provider send a typed date and skips string formatting entirely. Passing CultureInfo.InvariantCulture to ToString would also fix it, but that still leaves the parse on the SQL side depending on the server's language and dateformat settings. The procedures' parameter types still need a look to confirm they accept a date and not a varchar.

In the existing report test I plan to switch the thread culture to th-TH, call both model methods directly for today's range with the test user, and assert they each return the 2 rows the fixture creates. A finally block restores the original culture so later tests are unaffected.